The level-select screen stores the previous level's saved score in a field called `score2`. The name says nothing about what it holds. A reader has to trace the `PlayerPrefs` key to learn that it is the score of level `i - 1` and that it decides whether level `i` is unlocked. That makes the unlock rules harder to follow and easy to misread as a second score for the same level. The field should have a name that states its purpose. Unlock behaviour and on-screen output must not change.

Today the level-select GUI loops over levels. For each one it reads `totalring`, `dropring` and `score` for level `i`, and it also reads `"level_" + (i - 1) + "_score"` into `score2`. In the first list, a level's button is drawn only if `score2 > 0 || i == 1`. In the second list the condition also allows `i == 21`. So `score2` is the previous level's score, and it gates unlocking. The name `score2` hides that. It looks like a second score belonging to the current level.

I'm renaming the private field to `previousScore` and updating both places it is assigned and both conditions that read it. I'm not touching the key strings, the `i - 1` index or the `i == 1` and `i == 21` exceptions. The field is private, so no other class can depend on the name. I could have made it a local inside the loop, but keeping it a field keeps the change to a pure rename.

Related HUD code gets the same cleanup: `ss` becomes `seconds`, and the unclear ring locals become `totalring`, `dropring` and `ringfin`, matching the `Setings_lvl` fields they read. Nothing should behave differently. A useful check is to run the level-select screen with saved prefs where only some levels have scores. Level 1 and level 21 should still be open, each level after one with a positive score should be open, and the other levels should stay locked, exactly as before. Button labels should still show the level number, dropped and total rings, and the score.